When a promotion's banner images fail to download, the promotion service never reports that it has initialized. Anything waiting on initialization stays stuck. A failed banner fetch should instead leave the service initialized with no promotion active, so the app can carry on normally.

Today the service fetches the outside banner with fileCache.Fetch and then chains the inside banner fetch with ContinueWith. It subscribes with only an onNext handler, which sets hasInitialized and invokes OnInitialized. If either fetch errors, that handler never runs. Nothing handles the error, so hasInitialized stays false and OnInitialized never fires, and listeners wait forever. The fix I want is an error handler on that same Subscribe that falls back to ProcessPromotion(null). That reuses the existing path for "no promotion", which probably handles initialization and logging in the else branch, so I don't duplicate that logic. I'll also update the comment to say a failed fetch initializes with no promotion.

It's worth checking that ProcessPromotion(null) really does take the no-promotion route and can't loop back into fetching. A test should make one of the two fetches fail and assert that OnInitialized fires exactly once with no promotion active.